The client id "1003" and version "3.6.3"/39 are hardcoded as literals in several places: the HTTP User-Agent, the OAuth web info, and feedback submission. Bumping the version means hunting down every copy, and a missed one leaves stale values. These identity values should be defined once and used consistently everywhere.

In this file, two request-building methods format the User-Agent as "DorreTorHD/{0}/{1}/480*800" with the literals "1003" and "3.6.3". The same values are repeated elsewhere. The OAuth WebInfo sets client_id "1003" and version_code 39, and its get_version passes 39 to InvokeScript. The feedback post sends version "3.6.3" and client_id "1003". Nothing ties these copies together, so a release bump can easily update one and leave the others stale. I'll expose clientId, version and versionCode as static members on App and point every site at them. The code already reaches App.Current for the cookie, so App is the natural home. A separate constants class would be another indirection with no benefit.

The User-Agent format itself stays the same, as does the hardcoded "480*800" screen part. The channel_id "20001" also stays literal for now. The App members must carry the exact current values so requests don't change. A test should check that the User-Agent string is identical to what is sent today, and that feedback and WebInfo report the same id and version.